Two problems in the AutoCAD seamless add-in code. The registry key opened to read the current profile's menu file is never released. The byte-by-byte file comparison can also report two files as identical when it should not, because short or partial reads are not handled. Comparisons must be reliable, and handles must not leak.

When looking up the profile's "General Configuration" key, the code calls Registry.CurrentUser.OpenSubKey and keeps the resulting RegistryKey in keyDefProfileCustomization. It never disposes it, so the native handle stays open until finalization. A using declaration fixes this with the least disturbance, since the key only needs to live until the end of the method. Wrapping the body in a try/finally would also work but adds nesting for no gain.

The comparison loop calls Stream.Read for 8 bytes per file. Read can return fewer bytes than requested even before end of stream. The counts len1 and len2 are ignored, and BitConverter.ToInt64 then compares buffers that may hold stale bytes from the previous pass. ReadAtLeast with throwOnEndOfStream set to false fills the buffer unless the stream has ended. I also need to reject a mismatch in lengths read, because a short file whose tail matches stale buffer data could otherwise pass. Tests should cover files of equal content, files that differ only in length, and files whose lengths are not multiples of 8. I still need to check that the eof condition below uses these lengths correctly.